The agency's report home judges a report's state from the facility's copy. If a facility user starts a report first, an agency user opening that report sees its part links, even though the agency's own copy does not exist yet and those pages have nothing to show. If only the agency starts a report, its home may still look not started. An agency user should see Start until the agency copy exists, whoever else started, and then working part links that all open.

The report home action builds the view model from FacilityService.GetFacilityEmissionReport and passes its Status straight to the view. That status reflects the facility's side of the report, so it answers the wrong question for an agency user. Once the facility user has started, the report reads as under way, and the agency sees the report parts (probably the section marked "report-parts") though no agency copy has been made. When only the agency has started, the facility copy is still untouched, so the status can read NotStarted and the agency is left without its links.

I'll fix this in the controller, for agency users only. If GetReportFacility<AgencyFacilityModel>(id) returns null, I force the status to ReportStatus.NotStarted. If that copy exists but the status still says NotStarted, I set it to InProcess. The facility user's view stays exactly as it is. I considered making GetFacilityEmissionReport aware of the role, but that service is likely shared, so changing it could shift the status in other places. A narrow override where the agency view is built keeps the risk local.

The existing test covers the wrong order. It starts the report as the agency first and then as the facility editor, so it never reaches the broken case. I'll reverse the order. First the facility editor starts the report; the test checks the redirect to /Facility/Report/{r} and that one p_rel_pt row was copied. Then an agency browser opens the home and must not see "report-parts". After the agency starts, the test checks the redirect to /Facility/Home/{r} and that the master release point and emission unit were copied with their master ids set. The home must then list the parts, and I'll follow every href after "report-parts" and require each to return OK. The hrefs are HTML-encoded, so they need decoding before they are sent. That needs Regex, and Browser.Send with an empty field set.

A second report, agencyOnly, covers the reverse case: only the agency starts it, and its home must show "report-parts". That pins down the InProcess branch. Other pages that show status to agency users may carry the same mismatch and still need a look. A location that comes back null could also break the part pages the link walk now opens; the model change that makes it read as empty probably goes along with this.